Filling a document record that is shorter than four bytes fails. The reader always tries to decode the first four bytes as a length, even though that value is never used afterwards. Records of two or three bytes should read correctly, and the failure should not happen.

Once the bytes are read, the fill routine copies the first four bytes of rawDataArray into a four-byte buffer and passes that buffer to BitConverter.ToInt32. The copy length is always result.Length, which is 4. When a record's object length is smaller than that, the source array is shorter than the copy, so Array.Copy throws before any property is set. The comment already says recLength is never used later. I could drop the decoding altogether, but keeping it and clamping the copy to Math.Min(result.Length, rawDataArray.Length) is the smaller change. It leaves the rest of the method alone, and the zero-filled tail of the buffer does no harm because nobody reads the value. I'll update the comment to say that a shorter record yields fewer bytes. The strict end-of-file check comes before this step and stays as it is.

For the test, I'll define a small DocObject subclass whose object length is 2, with a single ushort field of length 2. It fills from the start of a sample WordPerfect file. The test should assert that the value equals the file's first two bytes, which shows the property split still works for such a record.